When a user opts in to cloud sync and then reaches the customer home, the sync timer is not running, so no background cloud sync happens until something else starts it. Opted-in users should get sync from the home screen onward, and opted-out users should get none. Tests should be able to check both cases.

The test fixture HomeApp always writes a finished setup with SetCloudOptIn(true). That means a test can only ever see an opted-in state. To cover both branches of the new home-screen behaviour, where the customer home starts the SyncTimer only when GetCloudOptIn() is true and the timer is not already running, the fixture has to accept the opt-in as a parameter. I'm giving the constructor an optional bool cloudOptIn that defaults to true, so existing callers keep the current opt-in behaviour. I store it in a field, and WriteFinishedSetup uses it instead of the hard-coded true.

Outside the fixture, the home activity needs the start call, guarded so it runs only one timer for the app. The sync routine in the service layer should re-arm itself via RestartSyncTimer after each sync. A theory over true and false should then pin down that SyncTimer.IsTimerRunning() equals the opt-in value once the home app is up.